Theta for currency options is wrong. callThetaOnCurrency and putThetaOnCurrency swap volatility and time before passing them to the yield-based theta formula, so they return incorrect values. Both should treat d5 as volatility and d6 as time, matching callThetaWithYield and the public overloads. Then currency theta agrees with the yield model once the foreign rate takes the yield's place.

Right now callThetaOnCurrency and putThetaOnCurrency delegate to callThetaWithYield and putThetaWithYield but pass d6 then d5. The comment on the call variant even describes this: d5 is the time and d6 the volatility, the reverse of the yield method. The public overloads and callThetaWithYield, though, use d5 as volatility and d6 as time. So a caller following that order gets volatility treated as time and time treated as volatility, and theta comes out wrong. I'll pass the arguments straight through in order for both call and put, and rewrite the doc comment to say the foreign rate stands in for the yield, with d5 as volatility and d6 as time. I'm not redefining the parameter meaning to match the old swap, because every other entry point already uses the volatility-then-time order.

Callers that relied on the swapped order will now get different results. Other files probably need matching updates, and the public overloads that route here still need a look. A test should check that, for the same inputs, callThetaOnCurrency equals callThetaWithYield and putThetaOnCurrency equals putThetaWithYield. It should use values where volatility and time differ, so that a swap would actually show up.